When a tree list layout is saved and then restored with a column width ratio other than 1, column and band widths come back wrong. They are scaled by the ratio a second time instead of returning to their original values. A layout saved and restored under the same ratio should give back the same widths. Otherwise every round-trip on a scaled display distorts the grid.

When restoring a layout, the code reads each column's saved "Width" (default 75) and multiplies it by LayoutHelper.ColumnWidthRatio. Band nodes get the same multiplication. The comment on the column case only covers a ratio of 1, where multiplying changes nothing. The saved width probably already carries the ratio, so on a ratio of 2 a width of 75 would be saved as 150 and read back as 300. The read side has to undo the scaling, so I'll divide by the ratio in both the column and band branches and rewrite the comment with an example: 150 saved at ratio 2 comes back as 75. I still need to check the save path to confirm it really multiplies, because dividing on read is only correct if it does. Rounding stays the same, Math.Round to 0 decimals followed by an int cast. Odd widths can still drift by one after division. A ratio of 0 would break the division, so I should check what keeps it positive.

The existing round-trip test only runs at ratio 1, which hides the bug. It should set the ratio to 2 around both SaveLayout and RestoreLayout, reset it to 1 in a finally block, and assert that the unit column and its enclosing band both come back at 60.